When the printed PDF can't be moved to its target, for example because the target folder doesn't exist or the path is too long, the conversion hangs forever in a retry loop. It should keep retrying only while the printer still holds the file, and otherwise fail with the real error so the run stops.

Right now, after building DesFile with a ".pdf" suffix, the loop keeps calling the move for as long as TempFile exists. Every exception is caught and followed by continue. That is fine when the printer still has the file locked, because the lock clears and the move then succeeds. But a bad destination never clears. A missing directory, a path that is too long, or a non-I/O failure such as an argument or access error leaves TempFile in place, so the loop spins forever and uses a full CPU core.

I could add a retry counter or a delay, but that would still swallow real configuration errors and only postpone the failure. Instead I want to retry only on plain IOException, which is what a sharing lock produces. Anything that is not an IOException gets rethrown, and so do DirectoryNotFoundException and PathTooLongException, since both derive from IOException but will never fix themselves. The retry loop has no backoff, and I'm leaving that as it is for now. I'll update the comment to describe the narrower retry rule. Tests should check three cases: a missing destination folder throws DirectoryNotFoundException, an over-long path throws, and a temporarily locked file is still moved once it is released. Where the exception lands in the callers still needs a look.